The merchant equipment page never receives the right outbound request. The receive step runs inside the constructor, before any request id has been assigned, so it always gets an empty Guid. The page should process the id the caller actually sets.

Right now the MerchantEquipment constructor creates a MerchantEquipmentViewModel and immediately calls ReceiveItemCommand.Execute(OutboundRequestId). At that point OutboundRequestId is an auto-property nobody has assigned yet, so the command always gets Guid.Empty. Whoever navigates here can only set the id after the object exists, probably through object-initializer syntax or a query attribute, and by then the command has already run. The existing comment, which says the command runs before the view model becomes the BindingContext, points at the timing problem.

I plan to give OutboundRequestId a backing field and have its setter execute the command on the current BindingContext, cast to MerchantEquipmentViewModel. The null-conditional keeps it from failing if the binding context is missing or of a different type. I'll drop the constructor call and keep the BindingContext assignment. I'm choosing this over passing the id into the constructor because that would change how every caller creates the page, which still needs checking. Edge cases are that setting the id twice runs the command twice, and setting Guid.Empty still executes. A test should set the property after construction and check that the view model received that exact Guid.